The application only builds when the VDI product functionality is part of it. The product tree's add-project path and its test-project command depend on the product panel and the product replicator. A build without VDI needs to compile, with these actions simply doing nothing.

Today ProductTree's add branch casts ParentForm to CYSADEX.Application.Forms.MainForm. From productPanel.DataObject.Code it fetches the original order code and then calls CreateProjectClickAddButton with code.CurrentPresentation. CreateTestProject finds the tree node, works out a position and asks ServiceLocator for an IProductReplicator. All of that assumes the product panel and the VDI model are present. MainForm is already wrapping its productPanel uses in a VDI conditional, including productPanel_CommandClick and the DataObject assignments, so a non-VDI build would fail here on the productPanel reference and probably on the replicator too.

I wrap only the bodies in #If VDI and leave the signatures alone. CreateTestProject keeps its public signature so callers such as the explorer action wiring still compile. The add branch becomes an empty Else in non-VDI builds. Without VDI, CreateTestProject returns before it even checks e Is Nothing, which is harmless. Any other VDI-only references in this file still need a look. Tests should build both configurations and confirm that the VDI behaviour stays as it is.